The Bitget subscription manager no longer fits the shared exchange models it uses. A symbol's quote quantity precision can now be missing, and the lifecycle start call no longer needs callers to say whether to wait for completion. When a fill's fee is paid in an asset other than the quote asset, it is converted to quote at the order price and floored. That conversion has to keep working when a symbol has no quote quantity precision, and it should round the same way the trade service does. All the spot and futures lifecycles should also still start together.

In the start path, the manager builds one array of lifecycle start tasks and awaits them with Task.WhenAll. Every call passes shouldAwaitCompletion: false. In the fee mapping, a fill whose FeeAsset differs from the symbol's QuoteAsset has its fee converted: Math.Abs(x.Fee) is multiplied by existingOrder.Price and floored with ExchangeUtils.TryFloorToPrecision to symbol.QuoteQuantityPrecision. A fee already in the quote asset is returned as it is.

The need comes from the shared model. QuoteQuantityPrecision is probably now nullable, so passing it straight into the flooring helper stops working. The trade service meets the same problem when it sizes a market buy in quote terms, and it falls back to PricePrecision when the quote precision is absent. I want the fee conversion to use the same fallback, QuoteQuantityPrecision ?? PricePrecision. Then a fee and an order amount for the same symbol round to the same decimals. I prefer this to skipping the flooring, which would let unrounded fees leak into order state. I also prefer it to picking a fixed default, which would ignore the symbol's own data.

On the start side, the lifecycle StartAsync probably no longer takes the shouldAwaitCompletion argument, or its default now matches what this code wants. So the calls become plain StartAsync(). I need to check that the default behaviour really is non-blocking. If StartAsync now waited for full completion, awaiting all of them with WhenAll could hang the manager's start. The comment about partial failures still holds. WhenAll faults if any start fails, and the lifecycles that did start stay in their fields for the next Stop.

Edge cases: PricePrecision might itself be nullable or unset on some symbols, and that needs a look. A fee of zero or a negative fee still goes through Math.Abs, so the converted fee comes out non-negative. Other callers of QuoteQuantityPrecision elsewhere probably need the same fallback. A test should cover a fill whose fee is in the base asset on a symbol with no quote quantity precision, and assert that the converted fee is floored to the price precision. A second case should check that a symbol with the quote precision set still uses it. A third should check that a fee already in the quote asset comes back unchanged.